The offline drive parameter wrapper only works when its parent is an X80 parameter source. Other offline drive families need to reuse it, but they have no parameter set maps or macro dirty flags. Parameters from those drives should read and write normally. X80 drives should keep their current parameter set and dirty-flag behaviour.

Right now the parameter calls `ParentParameterSource.GetParameterSetMapValues(Group, Index)` for its map property. When a value is written and `Parameter.ParameterSetIndex > 0`, it calls `ParentParameterSource.SetMacroDirtyFlag(...)`. Both are X80-specific operations, so the parent has to be an X80 source. I am widening `ParentParameterSource` to a more general source type so other drive families can own these parameters. Once I do that, these calls no longer compile against the property's type.

I do not want to push parameter-set maps and macro dirty flags into the general type, because they mean nothing for other families. Instead I cast to `OfflineDriveParameterSourceX80` with `as` and use null-conditional calls. For any other source, the map property returns null and the dirty flag is skipped. I still need to check every consumer of the map property for null handling. The write path still reads `ParentParameterSource.DriveProperties.Name`, so the general type must expose `DriveProperties`.

Tests should cover three cases:
- With an X80 parent, writing a parameter with a set index above zero still marks that macro dirty.
- With a non-X80 parent, the same write succeeds without error.
- With a non-X80 parent, the map lookup yields null.